Two spots in the SQL setup helper call ToString() on values that are probably already strings. One is the registry instance key name used to open its Setup subkey. The other is the command line passed to the setup process. The extra calls add noise and make readers wonder about the types. The code should read plainly, with no change in behaviour.

When matching an edition, the code builds the subkey path by calling keyName.ToString() and then appending the Setup suffix. keyName probably comes from the subkey names the registry returns, so it is already a string. When launching setup, it assigns BuildCommandLine().ToString() to StartInfo.Arguments. That is only useful if BuildCommandLine returns something other than a string, such as a builder. I still need to check its return type. If it is a string, the call can go. If it returns a StringBuilder, dropping ToString() would not compile. I want a compile error there, not a change in behaviour.

One subtle difference is null. Calling ToString() on a null string throws, but string concatenation treats null as empty. Setting Arguments to null probably reads back as empty too. Subkey names should never be null, and BuildCommandLine probably never returns null, so in practice nothing changes. A test should assert the exact Arguments string and the opened subkey path. Both should match what is produced today.